The external data space designer no longer agrees with the `ExternalSource.SourceType` enumeration. Its menus, defaults and messages still use older uppercase or abbreviated member names such as GLOBAL, CSV, EXCEL, DATABASE and WS. Sibling designer files have drifted in the same way, each with its own label for the same kind of source. This needs to be brought into line with the enum's current names so the project builds again.

Behaviour must not change. The "add source" and "add dimension" menus should offer the same source kinds. An internal source should still get its special default settings. New measures should still default to a database source. The confirmation messages should still tell internal sources apart from connected ones.

This file builds two drop-down menus, addSource and addDimension. Each menu item is tagged with an `ExternalSource.SourceType` value: one each for the internal ("global") item, a CSV file, an Excel book, a database table and a web service, with ODBC and SAP items among them. The same enum drives several other decisions in the file:
- When a source is assigned, `space.Settings` becomes 1 for an internal source and 128 for anything else.
- `Create` always calls `CreateNewMeasure` with the database kind.
- The change-propagation prompt picks "ChangeManyInternal"/"ChangeInternalQuest" over "ChangeManyConn"/"ChangeQuestConn" when the source is internal.

All of these currently reference GLOBAL, CSV, EXCEL, DATABASE and WS, which do not match the enum's member names.

The root cause is naming drift, not logic. The designer files each grew their own vocabulary for the same concept. The internal kind alone appears as GLOBAL here, and elsewhere as Metric, dataSource, Hierarchy, Customized, Query and CONSTANT_DATA. A connected database appears as Connected in one place and DATABASE in another. The fix is to settle on one set of names: Internal, Path, Excel, DataBase and WebService. Every comparison and tag then uses those names.

I could add alias members to the enum so the old spellings keep compiling. I'd rather not, because aliases would preserve exactly the inconsistency that caused this. Readers would keep seeing seven names for one meaning, and switch statements or equality checks over mixed aliases become confusing. A mechanical rename at every use site keeps the enum as the single vocabulary. Each old name maps to exactly one new name, so the substitutions are one-for-one and no condition's logic changes:
- GLOBAL becomes Internal.
- CSV becomes Path, since the file source is path based.
- EXCEL becomes Excel.
- DATABASE becomes DataBase.
- WS becomes WebService.

There are edge cases to watch. The ODBC and SAP items are tagged in the same blocks, so I should confirm their names already match the enum rather than assume it. Existing documents probably persist source types as integers or names. If the enum's underlying values or names differ from what older documents stored, loading could misclassify a source. That needs a look in the serialization code before I treat this as a pure rename. The comment near the Settings assignment still describes "a GLOBAL source". That wording is harmless, but it should be read as the internal kind.

Other designer files must move in step. The measure picker, the drawing code, the macro search, the dimension editor, the source editor and the icon selection all use the old labels, and each should now use Internal or DataBase. One of them also references `ColumnBase.CARDINALITY_MULTIMEASURE` in its hierarchy validation. It needs its own local cardinality constants so it no longer depends on that class. Any remaining files that still use old member names have to be found, most easily by building the project.

A test should pin down the following:
- Each menu item in both drop-downs carries the expected enum value.
- Assigning an internal source yields `Settings` of 1, and any other kind yields 128.
- `Create` produces a measure whose first source is DataBase.
- The change prompt draws its text from the internal keys only when the source is Internal.

Loading a document saved before the rename should also be checked, to confirm its source types come back unchanged.